The archives window that shows another player's profile does not compile. It imports the game's data as if it were a namespace, and one click handler is ambiguous. Opening another player's archives by id should build and work: the window asks for that lord and fills name, power, level, heroes and equipment from the reply.

The window file has `using GotGame.Data;` and then refers to PlayerData, LordData, OverLordWarData, EquipData and FriendData by their bare names. GotGame.Data is probably a static member holding those data objects, not a namespace, so the directive cannot resolve. I could qualify every use inside the window, but that touches many lines. Instead I'll drop the directive and give the window private read-only properties of the same names, each forwarding to GotGame.Data. The existing bodies then compile unchanged. The window probably also relies on GameStart from Mellemex.Mars.Util, and an alias pins that name down. The FriendData.JudgeRalation and WeddingPlugin helpers it calls are being supplied alongside this work.

The display button handler is a bare `delegate` with no parameter list. That form converts to any delegate type that has no out parameters, so if onClick.Set has both a zero-argument and a one-argument callback overload, the call is ambiguous. Writing `delegate ()` picks the zero-argument one. The test should log in, open the archives with a player id, and wait until the looked-at lord's id matches. It should then check that the cabinet items request goes out and that the name with alliance tag, power, level, VIP, shown hero, and equip slot states come from the reply.